Charting a material property only works if whoever is hosting Engineering Data has first registered the chart plug-ins by hand, in a particular order: property-specific plug-ins first, the default generator last. The tests do this through their own helper, and the example program does it in its Chart method. An add-in started the normal way produces no charts until someone repeats that step. Starting Engineering Data should be enough on its own to chart a property, with the plug-ins registered once per process in the right order. The tests should rely on that instead of their own registration.

Today `GraphGenerationTests` keeps a static `registered` flag and a `RegisterChartPlugins` helper. The helper registers `MelmedexChartPlugin`, then `AutoDynChartPlugin`, then `DefaultGenerator` with `GraphingManager.Instance`. `Load` calls it after placing the material in the container from `Setup.StartEngineeringData()`. The dependent-properties test calls it directly. The example program's `Chart` does the same three registrations and also registers the hyperelastic curve fit by hand. The add-in's own start-up only calls `RegisterCurveFitters`, which reads EngineeringData.config for enabled `CurveFitter` entries. So the add-in never registers chart plug-ins itself, and that is why every host has to.

The add-in already has a configuration-driven mechanism for plug-ins: an assembly file and class name per entry, resolved beside the add-in assembly. Extending it to chart plug-ins is cleaner than hard-coding the three classes in the add-in. The order matters because the property-specific plug-ins must be asked before the default. The config entries under Graphing are read in document order, so the file carries that order. The start-up method becomes `RegisterPlugins`, with the assembly loading and instance creation shared between the curve-fit and chart loops.

There is an edge case in how often this runs. Curve fitters are skipped if `CurveFitManager` already has one for that type and definition. For chart plug-ins the graphing manager is a single instance per process, and I don't know of a way to ask it whether a given plug-in is present. So I guard the chart loop with a static flag, and starting Engineering Data again in a later test doesn't register the plug-ins twice. Entries whose assembly file is missing, or whose class isn't a chart plug-in, should simply be skipped, as missing curve-fit assemblies are. The config file itself needs the Graphing entries, in order, and that still needs doing and checking.

In the test file, the helper and its flag go away. `Load` now relies on `Setup.StartEngineeringData()`, and its summary says the add-in registers the plug-ins. The dependent-properties test calls `Setup.StartEngineeringData()` instead of the helper. In the example, `Chart` drops its manual registrations, including the curve fit, because `StartEngineeringData` now covers both. Its summary changes to match.

The tests in this collection share one process, so a test that passes may only do so because an earlier test already started the add-in. I still want one test that shows the normal host start alone is enough. It calls `HostRun.Start` with a null writer, builds its own `DataObjectContainer` named "EngineeringData" and adds it to the current project. It then adds a one-row Density table over temperature to a new material, charts it through `Addin.GetPropertyDataDataReference`, and checks that the curve's points are exactly that row. That needs the `Melmedex.Tests.Host` and `DataObjects` namespaces.

The existing dependent-properties assertion, that Molecular Weight's dependents are "Density:Ideal Gas", shows the property-specific plug-ins were registered from config and not just the default. The chart test also guards against a regression where a host start no longer registers anything.